The counting-stone takeout action in the Curling09 AI is harder to read than it should be. Its Validate and PerformAction methods hold the match manager in a one-letter variable and obtain it through an explicit cast that seems unneeded. I'd like both methods tidied so the manager is clearly named and fetched directly. Behaviour must stay exactly the same.

Both Validate and PerformAction pull the manager from the current CurlingDecision with an explicit (TraditionalMatchManager) cast and store it in a variable called m. Through m they reach InHouse, CoverMap and ConvertToShotTablePosition. No other file needs to change for the plain assignment to compile. So decision.Manager is probably already typed as TraditionalMatchManager and the cast adds nothing. If that is right, the cast cannot fail at runtime, and dropping it changes no behaviour. It only stops suggesting that Manager might hold some other type. I'll confirm the property's declared type before relying on this. Renaming m to manager makes the coverage loop and the retry loop easier to follow. Those loops mix decision.Counting, stoneIndex and the InHouse list.

I'm keeping this to naming and the cast. The logic stays as it is. Validate skips stones whose takeout coverage is at least MinimumCoverage and records the first uncovered stone that validates in stoneIndex. PerformAction resumes from stoneIndex without the coverage check. I considered touching the Validate-must-run-first dependency, but that is a separate concern. Any existing tests of target selection should pass unchanged. A useful check is that, for a fixed house layout, both methods pick the same stone index and target position before and after the rename.